The view factory's UI-thread helpers crash with a null reference when no dispatcher has been assigned, for example in unit tests or headless scenarios where no WPF UI thread exists. Creating views and running actions through these helpers should still work without a dispatcher, running the work directly on the calling thread.

Right now `Create` and the three `InvokeOnUiThread` overloads all call `DefaultDispatcher.CheckAccess()` unconditionally. If `DefaultDispatcher` is null, which probably happens when the factory runs in a test or before a UI thread exists, that call throws before any work happens. I could require callers to always provide a dispatcher, or create a fallback dispatcher. I prefer treating a missing dispatcher as "already on the right thread". Without a dispatcher there is nothing to marshal to, so calling the delegate inline is the only sensible choice.

In `Create`, the marshal branch should run only when a dispatcher exists and `CheckAccess` returns false. Otherwise it falls through to local construction. In the `InvokeOnUiThread` variants, a null dispatcher should take the direct branch, and the else branches that call the dispatcher then never see null. How `DefaultDispatcher` gets assigned probably needs a look, along with whether other callers depend on it being non-null. Tests should pin down that each overload runs the delegate inline with a null dispatcher, returns the `Func` result, and that `Create` still builds the view.